The composite index chart on the market page stays frozen at its intraday snapshot. Live bars for COMPOSITE keep arriving from the feed but never reach the chart, so the last bar's close drifts out of date while the market moves. The chart should follow the feed: each live bar should take its slot in the chart, replacing or extending it, so the latest bar matches what the server reports.

The composite chart store today handles setting a whole chart, merging intraday chart data through UpdateWithIntradayIndexChartData (which mutates the existing IndexChart in place and returns it), and clearing. Nothing feeds it single bars, so once the intraday load is done the chart stops moving. The data source's message loop already has a composite-chart region, and that is where IndexChartMessage for COMPOSITE needs to be picked up, turned into an IndexChartTuple from its time and OHLCV fields, and dispatched. I'll add a matching action and dispatcher method to the store rather than rebuilding a one-element intraday array, because a single tuple is what the feed delivers. The in-place update mirrors the intraday case. A bar can arrive before any chart exists, so when state is null I create an IndexChart for "COMPOSITE" at minute granularity; the action rejects a null tuple. Whether IndexChart.UpdateWithChartTuple replaces the bar with the same time or appends a new one still needs a look. A test should open the market page, wait until the server's last minute bar moves past what is shown, stop the feed, and then assert the chart's last bar matches the server's final bar in time and close.